A local flag holds the result of `BuildTempModelFileIfAvailable`, which reports whether the needed stored version was found. The flag's name says the external model was "just created", and only a long comment explains the mismatch. The flag should be renamed to match its meaning so the replay condition is clear to readers.

Right now `bExtModelJustCreated` starts as false and is passed by ref to `BuildTempModelFileIfAvailable`. The comment admits that it really carries the found-version flag, and that increments are replayed only when `!bExtModelJustCreated`. Anyone who reads the condition without that comment would think the replay depends on the external model being newly created, which is misleading. The fix is to rename the local to `bFoundNeededVersion` at its declaration, in the ref argument and in the `if`. The comment then shrinks to a plain statement that increments are replayed only when stored data was not found.

I am keeping the logic exactly as it is: same initial value, same negation, same branch into the Stf flavour handling. This is a rename for readability and behaviour must not change. I should confirm the parameter name and meaning in `BuildTempModelFileIfAvailable` itself, and check whether that method's own naming needs the same cleanup. No new tests are needed beyond existing coverage of the replay path.